Eventer handlers are hooked up loosely: nothing ties an event name to the argument type its handler expects. A dispatch with the wrong argument, or one that reaches a handler whose component has been destroyed, should not break delivery. Connect calls should name the argument type the handler takes, so mismatches surface as clear errors instead of failures.

Today the spawners, trackers and sound components call Connect with only an event name and a method group, such as OnTurnOnSpawner or OnEnemyDestroyed. The Eventer probably stores these loosely and treats every payload alike. Once Connect becomes generic over the argument type, C# cannot infer that type from a method group's parameters. So each call site has to name it: TurnOnSpawnerEventArg and UnitDestroyedEventArg here, and DeathEventArg, DamageEventArg, HealEventArg and the player result types elsewhere. Tracker passes PlayerVictoryEvent, not an EventArg-named type, so I need to check that this matches OnPlayerVictory's parameter. I prefer explicit type arguments over wrapping each handler in a lambda, because they keep the call sites short and readable.

Tests need to pin down several behaviours. Dispatch hits only the object itself. DispatchUp reaches the object and its parents, and DispatchDown reaches the object and its children. Dispatching a name with no listeners is harmless. A handler on a destroyed component is dropped while other listeners still hear the event. A payload of the wrong type logs an error naming the expected type, here "expected System.Int32", and later correct dispatches still arrive.